Several explanatory comments in the custom-machine business code no longer match what the code does. They name the wrong fallback action, the wrong step types and a misspelled flag. Anyone maintaining the PLC handshake and discharge flow could be misled. The comments should describe the actual behaviour accurately.

There are three comments to fix. In the mixer start path, the comment says the PC control handshake is reset when no scale starts. The fallback the comment is meant to describe is turning system ready off, so the PLC is not left waiting. The comment after main scale discharge says middle discharge is tried only in Discharging_Main or Discharging_Float. The condition right below it actually tests CurrentProcess.Type == 2 || Type == 3, which are the main feeding step types. I'll describe it that way rather than keep step names the code doesn't check. The completion comment misspells "Loacl" while the flag is MainLocal, so I'll write plain "local nor remote".

These are comment-only edits, so logic stays the same and no test is needed. The sibling file carries the same stale wording. Its "PC control is reset" becomes "system ready is turned off", and its OnProcessBatchEnd reference becomes OnMixerProcessEnd. It should change together with this file for consistency. It's probably worth checking other comments that still mention the old handshake reset.